The edit controls that DataElementManage builds show stored values as they are. A value with a quote or an angle bracket, such as `<"` or `m'1`, breaks the generated span, input, option list or datetime script call. The display text should come out encoded for its place in the page.

Separately, asking for an add model with a show string that has no `#` part, such as just "ip", should fall back to the field name as the label.

The tests should pin down both.

GetEditControlHTML concatenates model.Value and the option keys and values straight into markup. For control 4 the test already expects `<span id="c">v</span>`. With the value `<"` I expect `&lt;&quot;` inside the span. The select case with the dataset value `m'1` should now render as `value="m&#39;1"`, and I will update the existing assertion to match. The datetime control passes the value into a script string, so HTML encoding is the wrong fit there. It needs JavaScript string encoding, probably the JavaScriptStringEncode form with quotes added, so `<"` becomes `"\u003c\""`. The existing expectation for the plain value "v" must keep passing. Selection still compares the raw trimmed value, so `m'1` stays selected, and ShowValue still returns 网卡一.

For GetAddModelBySQL, the label fallback currently depends on whether strShow is empty. A non-empty string without a `#` then reaches GetShowNameByTitle, which indexes the second part after splitting on `#`. The fallback should hinge on whether a title list was actually parsed. One test line covers this: a bare "ip" yields "ip" as strShow. The existing "id,ip,mac#编号,地址,网卡" case must still map mac to 网卡. The title comparison is becoming lower-cased on the list side, which that mixed list should not disturb.